The cash day book report page, like several sibling report pages, is hard to read and maintain. It imports namespaces it never uses. It declares flags in a chained way that hides which ones start as false. Its temporary row variables have cryptic names, and one of them is reused for an unrelated row. It passes the grid status as an anonymous default value, not a named state. Please tidy the page so the day-book logic reads plainly, with no change at all to the rows, totals, balances or styling the report produces.

The day book loop walks the left and right sides of dayBook and writes M_ROJMEL rows into detailRows. When a date finishes, it builds a per-day total row, a closing row and, if another date follows, an opening row for that date. The logic is fine, but it is hard to follow. The flags are declared as `bool rightGrp, leftGrp, lOpening = leftGrp = rightGrp = false;`, and a reader has to untangle the assignment chain to see that all three start false. The total row is called _rolmel_Tot. The closing row is _rolmelClose, and the same variable is then reassigned to hold the opening row, so one name stands for two different rows.

I'll declare the three flags separately, each set to false, which is what the chained form already does. I'll rename the rows by role: totRow, closeRow, and a separate openRow inside the `lastDate != newDate && newDate.Year >= 2000` block. Reusing _rolmelClose was never a bug, because detailRows.Add had already stored the reference to the closing row before the variable was pointed at the new opening row. Giving the opening row its own local only makes that clear. The redundant double parentheses around `dayBook.Count <= nL + nR` in the break also go.

For GVStatus I'll pass GridViewStatus.None, not default(GridViewStatus). A named member says what the grid is told. But this only keeps behaviour if None is the enum's zero value, and I still need to confirm that in the GridViewStatus definition before relying on it. If None is not zero, the same edit would change what every report grid receives. Google.Protobuf.WellKnownTypes and System.Security.Cryptography.X509Certificates are not used anywhere in this page, so those usings are dead. I'll check that nothing in the file resolves a type through them, such as a stray Timestamp or Duration.

I'm not restructuring the repeated `detailRows.Where(Q => Q.VOU_DATE == lastDate)` filters into one materialised list, even though the code suggests it. That would be a real behaviour-adjacent change. The filter runs before totRow is added, and the count check that decides whether to add totRow must not see it, so a cached list would need care. That belongs in its own change. Here I only rename and clarify.

The other report pages have the same issues and should get the same treatment in the same pass. That means the GVStatus argument in the profit-and-loss, ledger-style and trial balance pages, the cryptic locals there, a dead static using, and the interpolated constant style strings that can be plain literals. Each of those edits also has to leave output untouched.

A test should pin the report rows exactly for a few date ranges. First, a day with several entries: a total row with overline styling, then a closing row with CR_AMT equal to DR minus CR. Second, a day with only one entry: no total row, just the closing row. Third, a range spanning two dates: an opening row for the second date with DR_AMT and DR_TOT_AMT equal to the prior closing balance. Fourth, no data at all: the loop exits on the first pass. The CELL_STYLE strings and the GVStatus value passed to the grid should match what they were before.